The background server-status scan never verifies anything. Each worker's file-verification object is never created, yet DoWork calls it for every QuaraTix. The scan should check each QuaraTix's files against the server and record which are found and which are missing.

Today ServerStatusWorker keeps a ParentList reference and sets up its BackgroundWorker, but m_fvcFileVerificationClass is never assigned anywhere. DoWork then calls it for every QuaraTix, so a scan probably fails at once, or records nothing, instead of verifying files. The worker already has what it needs through the ListServerStatusWorkers it receives. That parent exposes m_logClass, m_ccCatalogClass, m_ssServerStatus and m_strDownloadDirectory, and the worker has its own m_strGenericServerUrl. So the simplest fix is to build the FileVerificationClass in the constructor from those values. Creating it lazily inside DoWork would only move the construction onto the background thread for no gain. I'll also drop the stale DownloadClass using and rewrite the field's comment to say what it holds.

A test should run the full path. It loads the catalog, creates a ServerStatus with one server, and adds a worker for several QuaraTix IDs. It then waits until RunningWorkersCount reaches zero and checks the Link table status for each one. That status should match what a direct VerifyQuaraTixFilesExistence call returns. I still need to check whether m_strGenericServerUrl is set before the constructor uses it, since a field initializer would come first but a later assignment would not.